The home page has no inspection to-do list, so a signed-in inspector cannot see which inspections still need results. The page should list the inspector's open inspections, meaning those with no result recorded whose application has not expired. Each row should zoom to the inspection and to its application and show the address. Record Results on a selected row should open the result screen and then return to a refreshed list. An inspector should also be able to pick another inspector, chosen only from inspectors, and view that person's list. This saves inspectors from hunting through search screens.

The test class already drives pages through `web`: `Post`, `Click`, `Value`, `SignIn`, and a `Keys` helper that reads grid selection values. A `Restoring` wrapper undoes database changes. Default.aspx is probably only an entry page now, with no applet listing inspections. The feature needs a to-do applet on the home page. Its grid exposes selection keys under a name like `gToDoProjInspectionCheckToDoListApplet$sel` and a first command `$cmd0` for Record Results. It also needs an inspector box `ebInspector` with a zoom and a `btnReload` button.

The filter needs care. An inspection stays on the list when it belongs to the chosen inspector, has no RESULT, and its application's EXPIREDTTM is strictly after today or, I assume, null. The boundary matters: an application expiring today drops the row. I'll compare against the start of today so the comparison isn't distorted by time of day. In the seed data JSMITH gets 10, 3, 6 and 8. Inspection 7 is excluded because its application has expired, and MJONES gets only 5. The test expects the keys in string order, so "10" comes before "3". The list's order doesn't matter; `Keys` probably reads the keys out in some fixed order, and I should check how.

For the inspector box, an empty value should fall back to the signed-in user rather than returning nothing. I prefer this to leaving the list blank. The zoom popup has to filter to users who are inspectors, so CLERK1 is excluded. It should return through `RG$select` and fill in the box without reloading the list until Reload is pressed. Record Results passes the selected key as the argument to ProjInspectionRecordResult.aspx. After Save and Close it should return to Default.aspx, not to wherever that screen usually goes, and the list must be rebuilt, so the saved row disappears. With nothing selected, Record Results should just stay on the home page rather than fail.

Zoom links in the grid are rendered as anchors to ProjInspectionViewerApplet and ProjApplicationViewerApplet with `arg=`. The application column shows the application number, and the address is a plain cell. The entry forms come first on the page, so the home page's submit helper posts to Default.aspx with the button name.

The tests should pin down several things. First, the initial list for JSMITH, including the zoom markup and the address text. Second, the Record Results round trip, which writes the result and leaves the row off the list afterwards. Third, the empty-selection no-op. Fourth, the popup contents, the value it carries back, and the other inspector's list, plus the fallback when the box is emptied. Last, the result and expiry filters, set up directly in the database: giving inspection 3 a result removes it, moving application 5's expiry to tomorrow brings 7 in, and setting application 4's expiry to today removes 6. Expected result: 10, 7, 8. I'll confirm those key mappings against the seed data before relying on them.